Feeding with the grab ability misbehaves around children. If a child is still in the list but has gone inactive, dropping food still counts as feeding it. Fed food that has been moved far below the world gets snapped to the world origin when the downward cast misses. A non-player grabber also changes the shared button sprite. A child that re-enters the trigger is listed twice. Food should reach only active children, stay put when nothing lies below it, and leave the UI alone for AI grabbers.

Today, releasing food as the player checks only that makeChildAbility exists and that childs.Count is above zero. If any entry is there, the food is sent to Vector3.down * 9999 and Fed() is called. The list can hold children that have since been deactivated, and also null entries, so I will require at least one non-null child whose active flag is set. That matches the hasActiveChilds scan the sprite code already does. Feeding then moves the food down and the drop code runs a SphereCast from there. The return value is ignored, hit.point stays at zero on a miss, and the food lands at the origin. Placing the food only when the cast hits keeps fed food at -9999 and also keeps unfed food in place when nothing is below it.

The sprite refresh at the end of the update swaps between feed and release even when playerAbility is false. Elsewhere the sprite is set only inside a playerAbility check, so I will wrap it the same way. When a child enters the trigger it is added with no duplicate check. A child still in the trigger when a re-scan runs after the food leaves would then be counted twice, so I will skip it if the list already contains it.

A test should feed once and check that fedCount is 1 and the food sits at y = -9999. Then it should cycle the triggers so the child leaves and confirm the button goes back to release. Last, it should deactivate the child and confirm that another click leaves fedCount unchanged. The deactivation path in the base Ability still needs a look, so that toggling an already-active object runs OnActivate/OnDeactivate correctly.